The Z39.50 client tests do not check what a user actually gets. The batch search test caps each query at 5 records and only counts 10 in the saved file. Because both queries hit that cap, the test cannot show that every hit comes back, that each query's "Results: N records returned." line gives the true count, or that the second query's records are added after the first's. The download test also expects the wrong 245 indicators for "The Computer Bible". The tests should match what the test server returns.

The batch test sets txtRecordLimit to 5, runs "computer" and "Jack Collins" from a queries file, and asserts 10 records in batch.mrc. With both queries capped, a correct append and a run that drops the surplus records give the same count. The test also never looks at the per-query results summary. I will stop overriding the limit so the client uses its default, which I take to be 25. The two queries return 23 and 21 hits, both under that limit, so their full result sets come back. I will then assert "Results: 23 records returned." and "Results: 21 records returned.", and that the file holds 44 records. That pins down both the reported counts and that the second query's records follow the first's rather than overwriting them.

The queries file still has a blank line between the two queries. The test keeps asserting the two Query lines, the two Results lines and a total of exactly 44, so an empty query that added records or overwrote the file would show up. I should confirm that 25 really is the default in the client settings. If it were lower, the counts would be capped again.

In the second test, the record downloaded for "The Computer Bible" has 245 indicators "04", not "14". The expectation there is simply wrong, so I will change only that string. The Puget Sound assertion stays at "14". Before settling on it, I should check the record the test server returns for that title, so the fix doesn't just swap one wrong guess for another.